Removing or updating a job by an id that does not exist currently fails with a null dereference instead of being handled gracefully. A missing id should be treated as a no-op on removal and produce a null result on update, so callers get a clean outcome rather than an exception.

Right now `RemoveById` loads the job with `Repository.FindById`, and the existing comment already admits that this can return null. The attachment cleanup checks `existingJob != null`, but the later `Remove` call still dereferences `existingJob`, so a missing id blows up there. `Update` is worse: it immediately calls `existingJob.Update(job)` with no null check at all. I'll return early right after the lookup in both methods, plain `return` in `RemoveById` and `return null` in `Update`. Since `Update` already returns `Task<IJob>`, callers can interpret null as "not found". The now-redundant null check in the attachment condition can stay, since it's harmless.

The other job service's `Update` has the same pattern and needs the same early return. I should probably check whether callers of `Update` handle a null result. Tests should show that both methods, given an unknown id, complete without throwing, that `Update` returns null, and that no repository removal or attachment deletion is attempted.